When a column definition passed to the grid setup routines gives a width of 0, meant for a column that should not take up space, building the description grid fails instead of showing the data. Both grid-building paths in this class should accept a zero width and still produce a usable grid. Forms that define such columns currently cannot open their lookup grids.

Both grid-building routines take the width from arrColumn[i, 1] with int.Parse and assign it straight to grdDesc.Columns[intCol].Width. The comment already warns that blank or non-numeric text makes int.Parse throw, but a numeric "0" gets through and still fails. The DataGridView column probably rejects a Width below its MinimumWidth with an out-of-range exception. So a definition that uses 0 for a hidden column breaks the whole setup loop.

I will clamp the parsed value with Math.Max against the column's own MinimumWidth in both places. The column ends up at its minimum rather than truly invisible. Treating 0 as a request to set Visible to false is an option, but it changes behaviour for callers that may later read or reorder those columns, so the narrow fix is safer. The clamp also covers negative values. Blank or non-numeric text still throws, and the comment keeps saying so. A test should build a grid with a 0-width and a normal-width column and check that no exception occurs. It should check the zero column gets MinimumWidth and the normal column keeps its parsed width, in both routines.